The database upgrade tool fails in several avoidable ways. A SQL login whose user name or password contains a double quote or a semicolon yields a broken connection string, so the tool cannot connect. When a component's upgrade throws, its ADODB connection stays open. A registry version key with no default value crashes the version check with a null reference instead of being handled. Failures while reading a database's languages and plugins escape the upgrade's error handling. Registry keys are also left open. Upgrades should fail cleanly and release what they opened.

Right now the upgrade routine calls GetDBLanguages and GetDBPlugins before the try block that wraps the transaction. An exception from either of them skips whatever that try's catch and finally do, which probably includes rolling back and closing conn. Moving both calls inside the try gives them the same handling as the rest of the upgrade. They run before any script or transaction, so nothing new is applied earlier than before.

In the component loop, each component creates an ADODB.Connection through CreateObject, sets long timeouts, opens it, passes it to UpUfdate, and then closes it. The existing comment says that Close is not reached if UpUfdate throws. I will declare objConn before the try so the catch can see it. In the catch, I will close it only when it is non-null and its State reads 1, meaning open. This check matters because Open itself can fail and leave a closed object, and calling Close on that would raise a second error that hides the real one. State comes back as an object through CallByName, so I convert it with Convert.ToInt32. The message that is rethrown and the cancellation of the upgrade stay the same. I will also update the comment to match.

In the version check, regKey.GetValue("").ToString() throws if the key has no default value. Convert.ToString returns an empty string for null, and the existing exeVersion=="" branch already handles an empty string, so no new branch is needed. I will close regKey once the value has been read. The other files need the same treatment wherever a key is opened only to test it or read one value.

For SQL logins, the user id is currently not quoted at all, and the password is wrapped in double quotes without escaping. I will wrap both in double quotes and double any embedded double quote, which is the escaping these connection strings accept. This construction is repeated in several places: the builder in this file, the SqlClient and SQLOLEDB properties, and the login form, which still trims the user name before escaping. All of them need to change together, or one path will still break. Windows authentication strings stay as they are.

Tests should connect with a password containing a double quote and a semicolon, and with a user name containing a double quote. A test should also cover a version key with an empty default value and confirm the version check proceeds without throwing. Finally, a component whose UpUfdate throws should leave no open ADODB connection, and the original error message should still surface.